The Burgerware invoice parser no longer builds against the updated shared parser and PDF reader library. The constructors it uses for addresses, invoice items and table termination sequences now expect more arguments than the parser passes. The same migration is happening in the other parsers. Burgerware needs to build again and keep extracting exactly what it does today: the same billing and delivery addresses, the same item table boundaries, and the same invoice items with their VAT rate, prices and quantities. Invoices from this supplier should come out unchanged after the library update.

Today Burgerware builds one address line, then creates a billing and a delivery ParserAddress from the street line, postcode and city with four arguments. It defines the item table with two TableTerminationSequence objects. The start one matches a line beginning with "#" or "Position". The end one combines the sum line and the "zzgl. 19% USt." marker. While walking the table rows it emits a ParserInvoiceItem whenever a new article number starts, and once more for the last pending article. Both item calls pass article number, VAT percent, net and gross unit price. All of these calls relied on the library's older, shorter signatures.

The updated library changes those signatures, so the calls are too short. The other parsers show the same shift. TableTerminationSequence is now called with an explicit boolean instead of the named negateMatch argument, and ParserInvoiceItem takes a fifth boolean. Names that used to resolve, such as PDFReader.SearchDirection and SumAmountLevels, now need fuller qualification. The trailing parameters no longer seem to act as defaults, and possibly the names have changed too. Either way, Burgerware has to supply them itself.

I want the smallest change that keeps behaviour the same, not a reworked parser. For ParserAddress I pass two empty strings for the extra fields. Burgerware has nothing to fill them with, and .Address is still set from addressLine afterward. For both termination sequences I pass False, the same value AirLiquide now passes where it used to name negateMatch. The match stays a plain match: the table starts at the "#"/"Position" line and ends at the sum plus VAT marker. For ParserInvoiceItem I pass True in both places, matching the Facebook parser. Before settling on these, I still need to check what the old default of each parameter was. That is the only way to make sure the explicit values keep today's results, especially the invoice item flag, whose meaning I should confirm in the library. I could name the arguments instead of passing them by position, but the other parsers are dropping named arguments. Staying positional avoids breaking if the parameter names change again.

The two item calls must stay identical. One is the mid-loop flush when a new article starts, the other is the final flush after the loop. If only one got the new argument, the file would still fail to build. If they got different values, the last item on an invoice would be treated differently from the rest. The VAT rate read from the page still goes in as _vATPercent. The fixed 19% only affects the end-of-table marker.

Other parsers need the same treatment, and some of that work is already underway. Beyond this file, I still need to look at any Burgerware spots that use SearchDirection or SumAmountLevels and might need qualifying. A regression test should run a sample Burgerware invoice and check several things: both addresses have the expected street, postcode, city and address line, with the new fields empty. The table starts and ends at the same lines as before. Each item has the right article number, description, quantity, VAT rate and prices, including the last one.